RepeatedSequence in Xceed.Reporting.Paper misbehaves in several ways. Its enumerator shares the caller's Position object instead of its own copy. Equals throws when given an object of another type. GetHashCode disagrees with Equals. Setting the infinite-repetition property to false still marks the sequence infinite. These should behave correctly.

Right now the enumerator constructor casts its argument to a Position and stores that same reference in m_data. Advancing the enumerator therefore changes the caller's position object, and two enumerators can end up sharing state. Copying it with new Position( pos ) gives each enumerator its own state. I still need to check that Position has a copy constructor. Equals does a direct cast, so comparing against a non-RepeatedSequence throws instead of returning false. Switching to an as-cast with a null check fixes that, and it also covers a null argument. GetHashCode returns base.GetHashCode(), which is reference identity. That breaks the contract, since Equals compares NumRepetitions and the list contents. XOR-ing NumRepetitions with List.Count uses only fields that Equals already compares, so equal objects hash the same.

The boolean setter sets NumRepetitions to -1 whatever value it is given. When the value is true I keep -1. When it is false I reset to 1, but only if the count is currently negative, so an explicit finite count survives. Tests should check that an enumerator does not change the position passed in, that Equals returns false for null and for a foreign type, that equal sequences hash the same, and that setting the property false after true gives 1 repetitions.